Waypoint objects pile up during long battles. When a mobile unit is killed, the path markers it was following stay in the scene, and nothing removes them. A dead unit should leave no waypoints behind, so the object count stays bounded over a long game.

Today setDestination destroys each GameObject in waypoints and then replaces the list with a fresh path from Map.Pathfinder. That is the only place these objects get cleaned up. When damage drops health to zero, the unit is simply deactivated and reported lost. Its waypoints list, and the objects in it, stay alive for good. Production probably never routes a dead unit again, so nothing ever destroys them. I'll pull the destroy loop into one private helper that also empties the list. setDestination and the death branch will both call it. Emptying matters on the death path, because a deactivated unit still holds the list, and Destroy is deferred.

The same leak does not show up elsewhere. The Pathfinder destroys its start waypoint's object when it drops that waypoint from the path. Production also destroys the dead unit's object when it rebuilds the slot. A test should check that no waypoint objects remain after a unit dies. It should also check that repeated setDestination calls never leave more objects than the current path holds.